The designer has no test for closing an unsaved new form when the user answers Yes to "Lagre åpnet dokument" and then cancels the save dialog. In that case the form should stay open and not be thrown away. We need a test that pins this down so a regression that loses the user's work gets caught.

The test class already drives the designer on its UI thread through `designer.Ui` and closes modals automatically. Existing tests check closed windows through `TakeClosedWindows`. Here I need to answer one modal myself, the Yes/No question, and let the save dialog that follows be dismissed unanswered. So I turn `CloseModals` off only until I click "Yes", and turn it back on in a `finally`. That way the save dialog gets closed as cancelled, and a failure cannot leave the fixture blocking on modals. `FormManager.Instance.CloseDocument()` blocks inside modal loops, so I start it with `BeginInvoke` on `MainForm` and signal a `ManualResetEventSlim` when it returns.

I find the question by polling `Application.OpenForms` for its title: up to 1200 tries with a 50 ms sleep between them. Then I click the button whose text is "Yes". That text probably depends on the system locale, which is worth a check. The document needs a dropped field so it counts as modified and the question appears at all. The test asserts that `CloseDocument` returns within 60 seconds and that `CoreDocument` is still non-null afterwards.